Several comments in the cloud save serializer still refer to fields by unclear placeholder names such as MBFHFNCGHBO, BHDOCADBOID, HBALHFECACE, NOLBPLBIHIC and HKFKAOAJKML. The code next to them already uses readable names. A reader can't easily tell which lists must stay aligned or which sizes bound which. The comments should name the actual members, so the length requirements can be checked against the code.

The serializer walks `Skills.CompanyCount` entries. For each index it pushes `companies[n].state`, `companies[n].currentCost` and `investLevels[n]` into three parallel arrays. It also walks `Progress.SkillLevels.Length` entries, formatting `SkillCoolTimes[num5]` alongside each level. The invariants in the comments are correct: `investLevels` must be at least as long as `CompanyCount`, and `SkillCoolTimes` at least as long as `SkillLevels`. Otherwise the indexer throws partway through and the save comes out half-built. But the comments express these rules through opaque tokens, so nobody reading the loop can connect them to the members actually being indexed.

I'll only rewrite the two comments to use `investLevels`, `companies`, `CompanyCount`, `SkillCoolTimes` and `SkillLevels`, leaving behaviour untouched. Adding length guards or changing loop bounds would be a real behavioural change and belongs in separate work. Placeholder or stale names also appear in comments in DataMgr, Card and SceneMain_Company, so I'm updating those alongside this file for consistency. The remaining opaque accessors such as `town.MGBGKCKHIOK.LLMNCMEIOIP` are code rather than comments, so I'm leaving them alone. Since only comments change, no test is needed beyond confirming the file still compiles.